The test helpers that start the game after the tutorial, or restart it on an existing save, load the first scene in the build, which is the splash. Every such test then waits through the splash before it reaches the Barracks. These helpers should drop the player straight into the Barracks. The splash path keeps its own separate coverage.

At the moment, StartAfterTutorial writes General.json with tutoActive false and then loads build index 0. Restart resets EngineHost, re-registers GameSetup and also loads index 0. Index 0 is the same scene the plain start helper loads, and I take it to be the splash. So both helpers pass through the splash before the Barracks. That makes these tests slower and couples them to splash behaviour they are not about. I'll have both load UIManager.sceneBarracks directly. I'm leaving the plain start helper on index 0, because something needs to exercise the real boot path, and StartTests probably does.

There is a risk in skipping the splash. It may set up state the Barracks relies on, since Register and GameSetup.Register handle only part of the setup. I still need to check whether the splash does anything beyond showing itself. The existing wait helper, which waits for the Barracks and its UIManager to start, should still fit. A test should confirm that a post-tutorial start and a restart reach a started Barracks UIManager with the saved data intact.